Several command-line combinations give wrong results or crash. Mixing ends and bases, such as -5A with -3T, seems to also pick up 5' trimming and 3' addition reads. Repeating a same-end option in some orders, like -5T then -5A, skips the conflict error. A run that finds no modifications at all crashes while writing the summary instead of reporting none. The last read of an input file with no trailing newline appears to lose its final base. Each selection should yield exactly its own modification types, conflicts should always be rejected, and empty results should produce a valid zero report.

Today the options are reduced to coarse flags: option5 and option3 record which end was asked for, and optionA and optionT record which kind. A request for -5A -3T sets all four, so any check that combines them (option5 with optionT, or option3 with optionA) reads as true even though the user never asked for 5' trimming or 3' addition. The "No 3' addition found" and "No 5' trimming found" messages use exactly those products. I suspect the read filtering relies on the same pairing, so I want flags per end and kind: option5A, option5T, option3A, option3T, each set only by the options that request that pair, with -5AT and -3AT setting both of their end's flags. The messages will key off these directly. Where the filtering consults the old flags still needs a look, because a pairing there would leak extra reads too.

The conflict check has a subtler flaw. -5A assigns D55=1 while -5T increments it, so "-5A -5T" reaches 2 and is rejected, but "-5T -5A" resets the counter to 1 and slips through. -3A has the same problem with D333. Making every same-end option increment fixes it regardless of order. The existing error tests happen to use the order that already worked, so I will switch them to "-5T -5A" and "-3AT -3A" so they catch this.

When nothing is found, the summary divides numofseq by final_array_output.Count and takes First() of an ordered dict, and both fail on empty collections. I will clamp the divisor to at least 1 and fall back to a "None" entry with value 0 for the top modification. The percentage lines for 5A, 3A, 5T and 3T divide by total_modified, which is also zero here, so those need the same guard. The session file should still be written, with zeros and "0 (0%)" where counts go.

For the input file, the parser seems to strip a final character on every sequence line, assuming a newline is present. On a file that ends without one, that cuts a real base from the last read. A read that matches mir-a minus its last two bases would then look like a three-base trim. Whatever the stripping is, it must remove only line-ending characters. That reading code is elsewhere, and I still need to locate it.

Some expected numbers in the existing mod-file test will move. The counts for mir-a and mir-b each drop by one, and the statistic in the last column changes to 0.6922935180190629 and its negative. I believe this follows from the stricter filtering or from the last-base fix and is not a regression, but I will confirm which one once the code changes are in place.

The tests should pin down four things. First, "-5A -3T" keeps only r4 and r6. Second, "-E -5AT -3AT -t 50" runs without error output, prints the no-5'-trimming message, writes empty detail and frequency tables, and writes a session line that starts with 3#0#0#None with 0 modified reads#415#280. Third, a single read without a trailing newline reports a 3' trim of TT. Fourth, the reordered conflict cases still report their error messages.